When a client's instalment plan is changed in the receivables portfolio (the "mudança de plano"), the simulation of the new plan ignores the development's months without correction or interest, recorded in periodossemreajustescarteira. A month marked "no interest" still accrues interest on the new instalments, so the simulated values differ from what the development's rules say, and from how the SAC anticipation already treats those months. The simulation and the resulting plan should honour those periods. The interest that falls in such a month should be left out of the new instalments.

The plan-change service builds an alterador from the groups being replaced. It passes in the original plan's received and pending instalments through InformarGrupoPlanoOriginal, then gathers the correction indices of each group. Nothing in that path looks up the development's periods without adjustment. The new plan's instalments are therefore computed as if every month bore interest. The SAC anticipation already respects these periods, so the two calculations on the same contract disagree.

My fix is to hand the alterador the periods for the proposal's development right after the original plan is given, while the group and its proposal are already loaded. I want the periods from ControlePeriodoSemReajuste, the same lookup the anticipation appears to use, and not a fresh query in this service. Going through it keeps the rules in one place: development, launch stage, block and contract date, and the proposing company. It is built with brabevexPb and grupo.Proposta.EmpresaProponente. I also need to confirm that the alterador has an InformarPeriodosSemReajustes entry that actually applies the periods in its interest schedule. If it does not, that has to be done as well.

One edge case is a unit with no block. UnidadeVendida.Quadra can be null, and then both the block and its EtapaLancamento must go in as null rather than throw. Only periods from the proposal's own development should count. The contract date is the reference passed along with it. A period can be marked without interest while still carrying correction, as semcorrecao false and semjuros true. In that case only the interest should disappear.

The test should pin this down end to end, inside a transaction that is rolled back. It sets up a development with a unit and a proposal carrying one monthly group of three instalments of 100. It adds a new model with three monthly instalments at 1% a month, first due on 2024-04-10, and simulates on 2024-02-20. Without any period, the first new instalment's ValorJuros is 2.01. After adding an interest-free period for April 2024 on that development, the interest column should read 0, 1 and 2.01. Checking the same simulation before and after the period is inserted shows that the period alone changes the outcome.